The fenrozo library still builds against the old melrator, melrator_sql and melrator_forms assemblies, which have been replaced by the sdr, sdr_sql and sdr_forms assemblies (cSDR, cSDRSql, cSDRForms). The project has to move to these. The vehicle labor code (cVehLabor) is being brought in, and it expects to reach the SQL helper under the sdr name. Existing forms and classes that use the current shared-state names must keep working, so the move does not turn into a rewrite of every data method.

Today AppState holds all the shared services as static fields, and several of them are typed against the melrator assemblies. The forms link is a cMELRATORForms. PrimaryConnection and VehicleConnection are cMELRATORSql.Connection. Reporter is a cMELRATOR. The SQL helper is a cMELRATORSql. The print object is built with default(melrator.dll.cMELRATOR.Application). cFenroZo's constructors fill in Reporter, melrator_sql and melrator_forms with those same types, so the constructor signature and bodies must switch to the sdr types at the same time, or nothing compiles.

I'll change only the types and keep the field names melrator_sql and melrator_forms. Renaming them would touch every data method that calls AppState.melrator_sql, and the doc comment says every method calls it. The cVehLabor code probably refers to the helper as sdr_sql, through a small static holder it treats as "pub". So I add a read-only sdr_sql property on AppState and a pub struct whose sdr_sql also forwards to AppState.melrator_sql. I don't want a second stored field, because two copies could drift apart when a later cFenroZo instance overwrites the services. Both aliases are expression-bodied, so they always return whatever melrator_sql holds right now. That never includes null once AppState can be read, because AppState's own static initializer constructs a cFenroZo that sets melrator_sql, which matches the existing "must be set before any data method runs" rule. The comment still says cMELRATORForms; it is harmless, but worth tidying later.

A test should construct cFenroZo and check that AppState.sdr_sql and pub.sdr_sql are the same instance as AppState.melrator_sql. It should construct a second cFenroZo and check that both aliases follow the replacement. Other callers of the old melrator types elsewhere in the project still need a look.